Several scenario commands misbehave. A command such as `setactive` aimed at an asset like an audio clip should skip it and let the scenario go on. `clone` with animations should give the copy the target's animator controller, not only its root pose and speed. `anim ... L=0` should loop for ever instead of ending after one pass. `anim ... stop` with a wrap mode such as `loop` should still play the clip. `animdev` with no arguments should simply end instead of failing. Scripts rely on all of these, and each one should be covered by a test.

Object resolution yields `ObjOrTfmTo<T>(obj, tfm)` for any object that has no transform. That passes an asset through even when it is not a `T`, so a `setactive` on an AudioClip gets an object it cannot use, and probably the scenario stalls. I only yield when there is a transform or the object is a `T`. Filtering there fixes every command that resolves targets this way, which is better than guarding each command. The clone path copies `rootPosition`, `rootRotation` and `speed` from the other animator but not `runtimeAnimatorController`, so the copy has no controller. I add that one assignment next to the others.

In the anim loop, `loops` is only decremented when it is positive, and then `loops == 0` is tested separately. With L=0 the decrement is skipped and the test passes at once, so the stage ends after the first pass. I merge the two into `loops > 0 && --loops == 0`, so L=1 still ends on the first pass and L=0 never ends. Any L value above zero keeps counting down as before. With `stop`, playback is skipped completely. But `stop` together with an explicit wrap mode, which `defined_mode` probably records, is meant to start the clip and return at once. So I play when not stopping or when a mode was given. The comment says stop already makes the command finish at once, so that part stays as it is.

For `animdev`, `Init` returns early when args are null, so `anim` stays null and `Update` dereferences it. I call `anim?.Update()` and treat a null `anim` as finished, which lets the stage end cleanly.

Tests need to pin each fix down. `setactive 0 @Beep` followed by an assignment must set `[after]` to "1". The clone's Animator must hold the same controller instance as Spot's. `anim Jump L=0` must leave the following assignment unset after 5 seconds, with Jump still playing. `anim Jump stop loop` must be playing after one frame. A bare `animdev` stage built directly with null args must report `is_finished` after one Update.